The button bar control can only lay out its buttons in a single horizontal row, and they always sit against the top edge. Some screens need the buttons stacked vertically, scrolling when they overflow, or gathered at the bottom edge. These layouts should be settable from XAML or from code.

Today the control has a stack panel, MainPanel, inside a ScrollViewer, mScrollViewer. The buttons always flow in a row and cling to the top. The control exposes margins and other settings but nothing for direction or vertical anchoring. I'll add two simple CLR properties alongside the existing ones. Orientacion takes "V" for vertical, and anything else means horizontal. A string keeps it easy to set from markup in the same style as the rest of the control. ModoAbajo is a bool that sets MainPanel's VerticalAlignment to Bottom or Top.

Changing orientation isn't enough by itself. The scrollbars have to follow it. When vertical, I disable horizontal scrolling so the panel takes the viewer's width, and I make vertical scrolling Auto. When horizontal, the horizontal bar stays hidden and vertical scrolling is disabled, which I assume matches the current behaviour. The getters read back from the panel, so there is no separate state to keep in sync. A test should check both orientations and the scroll settings for each, that lowercase "v" gives horizontal, and that ModoAbajo round-trips.